The elbow form has pictures of each bend type at 90 and 45 degrees, but nothing picks which one to show for the bend type and angle currently chosen. The user should see the picture for the chosen smooth, mitre or standard bend: the 90-degree picture when 90 is chosen, otherwise the 45-degree one. Other types should show no picture.

ElbowForm has six picture controls: IMG_Smooth90, IMG_Smooth45, IMG_Mitre90, IMG_Mitre45, IMG_Standard90 and IMG_Standard45. It also has type options (OPT_Type_Smooth, OPT_Type_Mitre, OPT_Type_Standard) and an angle option, OPT_Angle_90. The form needs one routine that sets which picture is visible. Any angle other than 90 should use the 45-degree picture, because those are the only two drawings there are.

I set every Visible flag on each call instead of hiding the last picture shown. That way no second picture is left showing when the type or angle changes. When none of the three type options is checked, all six pictures end up hidden, which covers the other types. The option handlers and form load probably still need to call this routine; I need to check where that happens. A test should go through each type with 90 and with a non-90 angle and confirm exactly one picture is visible. For any other type, it should confirm none is.